Two things are broken. The Gaussian blur on screen only smears sideways: a horizontal band stays sharp above and below when it should soften vertically too. Separately, SaveToAllConfigs skips one config file each time, so the highest-numbered config keeps stale settings. Both should behave as their names promise.

DrawGaussianBlur runs two one-dimensional passes, X then Y, and then stretches blurTarget2 to the full window. As I read the passes, the X pass writes into blurTarget2 and the Y pass writes back into blurTarget1. So blurTarget2 holds only the horizontal result, and that is what reaches the screen. I could add a third pass or swap the pass targets, but the simpler fix is to draw blurTarget1, the finished result, and correct the summary comment so it names the right target. A test should seed blurTarget1 with a white band across black, call DrawGaussianBlur, and read the back buffer a dozen half-size rows above the band. That pixel should show some brightness there, which a horizontal-only blur would never give.

SaveToAllConfigs counts the files matching Config*.xml and loops from 1 while i < configs.Length. With N files it saves only Config1 through ConfigN-1. Since the names are one-based, the bound should be <=. This still assumes the configs are numbered from 1 with no gaps and that nothing else matches the pattern. That probably holds, but it is worth a look. A test should write three configs, change a value, call SaveToAllConfigs, and check that all three load with the new value.